When saving local anonymization profiles fails partway, the file handle on LocalProfiles.xml stays open. The swallowed exception hides this, and later attempts to write or read the file can fail. The writer should always be released, even on error, and the file should not be opened until there is content to write.

Right now the method creates the XmlTextWriter on LocalProfiles.xml near the top of the try block, right after reading _profileManager.Profiles and before it builds the XmlDocument from them. It only calls Close after WriteTo and Flush succeed. If anything throws while the document is being built or written, the empty catch swallows it and the writer is never closed. The file stays locked and is probably left truncated or empty. Opening it early also means a failure while building the document still wipes the existing file.

I'll declare the writer as null before the try, construct it only right before doc.WriteTo, and close it in a finally guarded by a null check. A using block would also work, but because the empty catch has to stay, a finally with the null check is the clearest fit. A test should force the document build to throw and check that the file stays unlocked and unchanged, then check that a normal save still writes indented XML.